In VRPermissions, two local variables have confusing names. In Awake, the local holding the Java class is called PermissionsFragment. That differs only in case from the shared permissionsFragment field, and it reads like a type name. In the permission-check method, the extracted array object is called temp. Rename both so the code is easier to read and harder to misread, with no change in behaviour.

In Awake, a local AndroidJavaClass named PermissionsFragment wraps the Java class com.brararel.lockedInNative.permissions.PermissionsFragment. A few lines later, its static getInstance result goes into the field permissionsFragment. The two names differ only by the case of the first letter, and a comment right there warns that every other member dereferences that field without a null check. That makes it easy to mix up the class handle and the instance when reading or editing. In the check method, returnData.Get<AndroidJavaObject>("array") is stored in temp, which says nothing about what it is. The surrounding comment already calls that field the "array" field.

I'll rename the class local to permissionsFragmentClass and temp to array. Renaming the field instead would touch every member that uses it, so I leave it alone. Only the locals change, along with their uses in the Logger.Log string concatenation, the CallStatic call and the GetRawObject call. The Java class path string, the "getInstance", "checkPermissions" and "array" strings, and the log message text all stay exactly as they are. Behaviour should be identical, so no new test is needed. Existing on-device permission checks should still return the same int results in the same order as permissionNames.